On the TAMS source add/edit form, saving fails or sends a mangled record when the source description or short description contains an apostrophe (for example "Owner's Report") or a backslash. Users should be able to enter these characters and have them saved exactly as typed, both when creating a new source and when updating an existing one. The duplicate check and the rest of the save behaviour should stay as they are.

The save script reads txtSourceDesc and txtShortDesc, collapses whitespace, and builds jsonData by concatenating the values into a single-quoted object literal string. Examples are {'SourceDescp':'...','SourceShortDescp':'...','Active':'...'} for OperationType 1, and the same with 'ID' added for 2. That string goes to SaveUpdateData. An apostrophe in the user's text closes the quoted value early, so the payload stops being parseable. A backslash starts an unintended escape. Whatever parses this string downstream probably treats backslash escapes the usual way, but that still needs a look.

I'll make escaped copies of both values and put them into jsonData. Backslashes are doubled first, and then single quotes are escaped. That order matters, because the backslash added in front of a quote must not be doubled again. Rewriting the whole payload with JSON.stringify would be cleaner, but SaveUpdateData and the server side may expect this exact string shape, so I'm keeping the format. The duplicate comparison against localStorage.item must still use the raw description, not the escaped one. Otherwise an unchanged record containing an apostrophe would fail to match itself and be reported as a duplicate. A test should save and update values containing an apostrophe, a backslash, and a backslash followed by an apostrophe. The stored text should match the input exactly, and editing a record without changing it should not trigger the duplicate warning.